The Tel_TOL constructors each build a TOL tag in a one-use local variable and then pass it to AddTag. The same single-use-variable pattern appears elsewhere in the codebase. I'd like these tidied so the code reads more directly, without changing what any telegram sends.

Each of the three Tel_TOL constructors calls the base constructor with VxHeader.MessageType.RequestWithReply. Then it creates a local TOL named tol from its arguments and immediately hands it to AddTag. The local is never used again, so it adds a line and a name without adding meaning. I'll pass the new TOL straight into AddTag in each overload. Nothing else in the constructors changes: the argument order to TOL, the base call and the message type stay as they are.

I'm doing the same sweep in the other spots that have this pattern. Examples are the ReceiveCmd added to receivedCommands, the Tel_RST sent on an MID mismatch, and the job lookup. Construction and evaluation order stay identical, so behaviour can't shift. In Tel_TOL nothing happens between creating the tag and adding it. A test that builds each Tel_TOL overload and checks it carries one TOL tag with the given released, channel and force values is enough to guard this.